When a DeclarationHeader (or a GridRow) is inspected in the debugger, its private backing fields do not appear at all; only the public properties do. That means we cannot see the stored value directly and compare it with what a property reports, which is exactly what we need when a value looks wrong. The comment on these fields says hiding them avoids showing each value twice, but that is not worth losing the raw state. The fields should show in the debugger again alongside the properties. Nothing else about the classes should change.

Right now every private string field in DeclarationHeader, from voucherUuid through landExemptionFlag, carries DebuggerBrowsable with DebuggerBrowsableState.Never. A summary comment on the first field justifies this: each value should show once, under its property, not twice. GridRow follows the same pattern for its underscore-prefixed fields, and its comment goes further, claiming each property reads and writes only its own field. That claim is the weak point. Once the fields are hidden, the debugger only shows what the getters return. If a getter or setter is wired to the wrong field, or a value is being changed somewhere unexpected, there is no direct view of the stored state to catch it.

I could keep the attribute on some fields and drop it on others, or switch to a DebuggerDisplay or proxy type. Both keep a curated view that can drift from the real state, and they add more to maintain. Simply removing the attribute from every field is the smallest option and the most honest one. Duplicate entries in the watch window are a small cost. Once no attribute remains, the System.Diagnostics using has no purpose here and can go. The summary comment describing the hiding also has to go, because it would otherwise be false. Field names, types, order and the properties all stay untouched, so callers and binding are unaffected. That includes GridRow's lowercase-named property, which its comment says callers bind to by name.

GridRow needs the identical treatment, and its other field comments about ratios, amounts and periods stay as they are. Other classes in the namespace may use the same pattern and still need a look. A unit test can pin this down through reflection: enumerate the non-public instance fields of DeclarationHeader and GridRow and assert that none of them carries DebuggerBrowsableAttribute.